The user list pane sends a filter that starts with its own WHERE keyword, but the user data layer now adds WHERE itself. Filtered and unfiltered user lists should load correctly again, matching the other list panes, which now send bare conditions.

Today Refresh_now puts "Where " in front of the bare condition the caller passes. When no filter is set, _Refresh uses a default of "WHERE 1=1 ". The comment's own example for binding permission 3 shows the result as "Where <PermissionID column> = 3 ORDER BY <Name column>". The other list panes are being moved to send bare conditions, and the City pane's comment now says the DAO adds the WHERE keyword. So the user facade probably adds WHERE too, and the text this pane builds would end up with the keyword twice.

I'll drop the keyword from both places. Refresh_now will prefix "1=1 AND ", and the default becomes "1=1 ". Passing only the bare condition would also work, but the "1=1 AND " prefix matches what TargetListPane, WeekDayListPane, SuccessionListPane and RoleListPane now do, and it keeps a neutral left side for any future joins. The comments in both places need updating.

One thing still needs a look: whether any caller reaches Refresh_now with an empty condition, which would leave a dangling AND. A test should check that permission 3 yields "1=1 AND <PermissionID column> = 3 ORDER BY <Name column>" and that no filter yields "1=1" followed by the ORDER BY, with no WHERE keyword in either.